The page preview's fit-to-window zoom comes out wrong whenever the page has uneven borders. The horizontal scale is taken from the top and bottom borders and the vertical scale from the left and right ones. So with asymmetric margins the page is scaled too large or too small and may be clipped or leave dead space. The zoom should fit the whole bordered page to the control.

In the zoom calculation, the control's size is converted to millimetres with drawTools. Then zWidth is computed as width divided by PageWidth plus PageBorder.Top and PageBorder.Bottom. zHeight divides height by PageHeight plus PageBorder.Left and PageBorder.Right. The comment above states this pairing outright, but it is simply backwards. The horizontal extent of a bordered page is its width plus its left and right borders, and the vertical extent is its height plus its top and bottom borders. When all four borders are equal the mistake cancels out, which is probably why it went unnoticed. With uneven borders, the smaller of the two factors, chosen by the zWidth < zHeight branch, can be the wrong one.

The fix is to swap the border pairs and drop the misleading comment. The rest of the branch, which picks the smaller factor, stays as it is. A test should use a page whose left and right borders differ clearly from its top and bottom ones. It should check that the chosen zoom makes the full bordered width fit the control width, or the full bordered height fit the control height, whichever is tighter.